When preferences are saved, the RenderNewWave setting follows the "save waveforms on close" checkbox and not the "render new wave on open" checkbox. A user's choice about rendering new waves on open is therefore lost or saved wrong. It should follow its own checkbox.

The code that writes the colour-set preferences builds a RenderNewWave node. The comment on it says the node holds True only when both the window's checkbox and _prefsSaveRenderNewWave are set, and False otherwise. Right now the condition and the text written both read BRIDAVANColorSetsWindow.chkSaveWaveformsOnClose.Checked. That is the wrong control, probably copied from the neighbouring save-waveforms setting. So RenderNewWave follows the save-on-close box, and the render-on-open box has no effect on what gets saved. The fix is to read chkRenderNewWaveOnOpen in both places and leave the False branch alone.

The unused using Bass.Net goes in the same pass. I still need to check that nothing in this file needs it. A test should toggle the two checkboxes independently and check that RenderNewWave follows only chkRenderNewWaveOnOpen, and that it is still written as False whenever _prefsSaveRenderNewWave is off. The code that loads the setting back probably deserves a quick look to confirm it sets the same checkbox.